The admin pages keep calling ToString() on values read from Request[...] even though the indexer already returns a string. The user edit page does this when loading the user id, reading the action, and filling login name, passwords, phone, real name and email. Other back-office pages use the same pattern for user, tag, product, power and site settings. It is noise that makes the null-check-or-default lines longer and suggests a conversion is happening when none is. The goal is to drop the redundant calls everywhere. Every form field and query value should keep exactly the value it gets today.

On this user edit page, every request value is read with the same guarded expression: check that `Request["x"]` is not null, then take `Request["x"].ToString()`, or fall back to a default like "0" or "". `LoadUser` reads `user_id` this way. The action property returns `Request["action"].ToString()` after its own empty-string guard. `ModifyUsers` reads `userId`, `user_name`, `password_txt`, `password`, `tel`, `name` and `user_email`. The add method reads `user_name`, `password`, `tel`, `name` and `user_email`.

The `HttpRequest` indexer already returns a string, so `ToString()` on it returns the same string. The null check in front of each call is what prevents the exception, and it stays. The call itself is dead weight. I want each expression to read as "the value, or this default" and nothing more.

I considered collapsing the pattern further, for example with `??` or a small helper on the page. I'm staying with the existing ternaries and only dropping the method call. That keeps the edit mechanical and easy to verify, and it doesn't introduce a new idiom in one page while the others use the old one.

Removing the call changes no value, and no null can slip through. Every place I touch is either guarded by a `!= null` test or, for the action property, sits behind the guard that returns "" first. So nothing that previously worked now throws, and the defaults "0" and "" stay as they are.

I'm leaving `Request.UserHostAddress.ToString()` untouched, even though it is also a string. It isn't the `Request[...]` pattern, and I'd rather keep the edit narrowly scoped.

The same pattern appears in the user list delete, the user power page (including `power[i].ToString()` on a split array element), the tag list and tag edit pages, product edit, and site settings, so those change alongside. One case to double-check is product edit's `Loading(Request["action"])`. It has no null guard in its own expression, but removing `ToString()` only changes where a missing value would surface. Before, it threw on the spot. Now `Loading` receives null. I'll confirm what `Loading` does with a null action rather than assume it matches the old behaviour.

There's little new logic to test. The useful checks are that posting the user edit form with all fields set saves identical login name, phone, real name, email and encrypted password as before. Omitting optional fields should still yield empty strings, or "0" for the id. Updating with an empty `password` field should still fall through to `password_txt`.